Two things go wrong at the end of a mission battle.

First, after a win the result panel shows a money figure: the felled enemies' money plus the sale money. The sale money reaches the player's funds (resource 3), but the felled enemies' money never does, so the player is shown money they do not get.

Second, choosing 撤退 (retreat) and confirming it partway through a battle is not scored as a retreat. The result should be 3, no win should be counted, and the result panel should show no money. Both errors make battle outcomes and the economy untrustworthy.

In the result display, BattleControl builds `winings` from `bc.battleDivision[1].GetWinings()` plus `bc.saleIngot` and puts `bc.saleIngot` in `salewin`. It zeroes `winings` when `gamedata.result[0]` is -3 or 3. That figure only feeds the panel. Funds are never touched there, so only the sale money, which AutoSale pays on its own, ever reaches `forceData.resource[3]`. The enemies' share is shown and then lost.

The fix is to add `winings - salewin` to `resource[3].now` on that same spot, right after the zeroing line. This pays exactly the enemy money, because AutoSale has already paid the sale part, and adding all of `winings` would pay that part twice. It also keeps the panel and the payment reading from one variable, so they cannot drift apart. When the result is 3 or -3, `winings` is 0. `winings - salewin` is then minus the sale money, which takes back what AutoSale paid. That matches "shows 0". Paying from `GetWinings` somewhere else, such as when the battle ends, would mean repeating the defection and retreat checks in a second place. I would rather not do that.

The retreat path sets `battleProc` to 報酬スキル効果, `procWaitSwitch` to 4, and `commandMode` to `ENUMRESULT0.最終結果`. That moves the phase on to the result check. But the check is told the final-result mode rather than a retreat, so it probably scores the battle from the field state and never gives it result 3. Setting `commandMode` to `ENUMRESULT0.撤退` should let the check score it as the retreat. I still need to confirm that 撤退, like 最終結果, is not on the list of modes that stop sub-step 4 from advancing. If it were, the phase would stall. I'll update the comment so it names 撤退.

For the tests, I want funds captured on every step, so I'll add a `Funds` field to the `Step` snapshot, taken from `resource[3].now`. I'll also add a helper that returns the text after a path's "path: " prefix, so the panel's numbers can be read back. The won-battle test reads `goldText`, and the upkeep from the fourth slash-separated value of `rewardText`. It then checks that the funds at the final clicked result step equal the funds at the first 戦闘結果表示 step, plus the gold, minus the upkeep. It also requires the gold to be positive, so the test cannot pass trivially. Anchoring on the first step of the result phase assumes the sale and upkeep payments land inside that phase. If the numbers disagree, that assumption is the first thing to check.

The retreat needs its own run. I'll pull the menu-to-fort input sequence out of the `MissionBattle` constructor into a shared static array. The constructor then appends its group click, and the new test reuses the sequence after starting a new game from the title scene. The test presses the first command button and waits until round 1 reaches コマンド入力, so the retreat really comes after a round. It then clicks Retreat and confirms with yesButton, and drives until the battle scene is left.

The retreat test should pin down three things. `battleSettingData[0].result[0]` should be 3. `resultNow[0]` should be unchanged, so no win was counted. And the final clicked result step should show `goldText` as "0". Between the two tests, both the paid amount and the zeroed retreat case are covered.